On Windows, reading the machine UUID fails with a FormatException. The code passes the whole wmic "csproduct get uuid" output to Guid.Parse, and that output has a header line and blank lines around the value. The UUID should be read correctly from that output.

Right now the Windows branch runs the bundled wmic.exe from AppContext.BaseDirectory with "csproduct get uuid" and hands the full captured output straight to Guid.Parse. wmic prints a "UUID" header, then the value, with carriage returns and trailing newlines or padding. Guid.Parse rejects the surrounding header text, so this throws every time. The existing comment even says so. I still ignore the exit code and error output, as the code does today.

Rather than searching the output for something GUID-shaped, I'll split it on '\r' and '\n', drop empty entries, and take the last line, trimmed. That keeps the header out and copes with wmic's doubled "\r\r\n" endings and trailing spaces. The edge case is empty output: lines is then empty, and indexing it throws IndexOutOfRange instead of FormatException. Callers probably fail either way, but that should be checked. A whitespace-only last line would still reach Guid.Parse. A test should feed the typical header, value and blank lines and expect the correct Guid.